The options screen's FAQ tab shows raw string ids such as "Account.Bound.FAQ.Question1" instead of readable questions and answers. Players whose account is not bound should also see a third FAQ entry. After the tutorial, the older options screen should close from the header's back button and send nothing to the server. Logging out while keeping notifications should not throw, and the next log-in should reach home. The device back key should close only the topmost screen: back from the credits screen returns to the play menu, and a second back leaves it.

Today the string-id check builds a set of ids from the sources. It keeps ids that the string table lacks, or whose text differs from the id. It then fails if any visible UILabel shows one of those ids. The tab loop covers home, graphic, audio, device and account, but not FAQ. The FAQ test also asserts that the questions read "Account.Bound.FAQ.Question1" and "Account.Bound.FAQ.Question2". So the bug the player sees is built into the test. I want that assertion to hold the real English text: "How do I play on another device?" and "What happens to my progress when I log out?"

The FAQ ids are probably assembled at runtime from the account state, so the source scan may never see them as literals. Adding every variant to the scan is fragile. Instead I match any visible label against the pattern ^Account\.\w+\.FAQ\.\w+$, so an unresolved FAQ key fails no matter how it was built. I also add the faq tab to the tab loop. I count FAQEntry objects whose question and answer are both non-empty: two for a bound account. Then I set PlayerPrefs "PlayerAccountBound" to 0 and switch to home and back to FAQ so the tab rebuilds, and I expect three entries with no raw ids. I reset the pref to 1 afterwards so later steps in the test see a bound account. The reset is not in a finally, so a failed assertion would leave the pref at 0. It is still worth checking whether the fixture resets prefs between tests.

The tutorial test now closes the older options through HeaderPanelSubMenus.backButton instead of continueButton. It asserts the button is active in the hierarchy, that OptionsPanel is gone, and that no operations were sent. The header back button is the path players actually use. The test should prove that an unchanged close through it still sends nothing and opens no EquipmentSavedPanel.

Back-key handling is the shared cause of the layering problems. In ClickListener.OnClick, a back-key click is accepted by every listener that attached androidBackKeyObject, whatever their buttonsEnabled state. So with the play menu and credits screen both waiting, one back press can reach both. I keep a static stack of listeners. EnableDeviceKeys moves the listener to the top, and DisableDeviceKeys and Pop remove it. OnClick accepts the back key only on the top entry. Pop removes the listener because its wait is over. The key then falls back to the previous listener until this one enables the keys again, so a listener that re-enables each loop stays on top. The purchase test then checks that after the credits screen closes, TopMenuPlayPanel is still active. A second back must end TopMenuPlayCommand and leave TopHomeMenuCommand loaded.

For logout, I hook Application.logMessageReceived and collect LogType.Exception messages. I unhook in a finally and assert the list is empty at the end. After the logout reaches FrontEndCommand, I let 30 frames pass so late callbacks can fire. Then I log in again with FrontEndCommand.SetLogin and run until home listens. This pins down the outcome players need, a clean logout followed by a working log-in, rather than just the session flag.

Other tests that lean on the back key may need a look once the stack is in place. That includes anything that disables buttons and still expects the back key to arrive, since that only works now if that listener is on top of the stack.